The Timers and References test classes each open their main tab with the same reflection steps, copied almost line for line. They select the main tab, fetch the control, set its own tab and fire its tab mouse-down handler. The sequence should live in one shared place. Then a change to how tabs are opened only has to be made once, and new test classes for other tabs can reuse it.

Today TimersTests.Open reaches into TestApp.Main by reflection. It sets SelectedTab on the "tabs" field to MainTabTypes.Timers and reads the "timersControl" field. It sets that control's CalcImageTabs "tabs" field to the requested index and calls its "tabs_MouseDown" handler with null arguments. ReferencesTests.Open does the same with MainTabTypes.Reference and "referencesControl". Only three things differ between them: the main tab value, the control field name and the result type.

I'll put one generic helper on TestApp. It takes the main tab, the control field name and the inner tab index, and returns the control cast to T, with T constrained to Control. Both Open methods then become single calls. They keep their own signatures and comments, so no test that calls Open changes. TestApp has to name FenveVo.Enums.MainTabTypes and FenveVo.Controls.CalcImageTabs in full, or gain usings for them.

The steps must stay in the same order, because tabs_MouseDown probably reads SelectedTab. The existing Timers and References tests should still pass unchanged. That shows the shared path behaves exactly like the two copies did.